Loading process emissions for an agency report from the public tables is broken, and the public emissions calculation call is inconsistent with its non-public counterpart. The public query does not return the actual summer-season days column, and one of its column references uses a quoting style the rest of the query does not use. I want the public emissions load to return every field the public process emission entity expects. I also want the calculation parameters named and typed the same way as in the non-public path, so both paths stay in step.

The public read builds a native SQL query over rp and ar, filtered by ar.AGN_RPT_ID = :reportId, and maps each row with AddEntity(typeof(PublicProcessEmission)). The select list jumps from ACTL_OZONE_SEAS_DAYS to ACTL_CO_SEAS_DAYS. A comment even notes that ACTL_SUMMER_SEAS_DAYS is omitted. If the entity maps that property, NHibernate probably fails when it reads the missing column, or at best the value never arrives. START_DATE is also written as rp.[START_DATE]. Bracket quoting does not match the rest of the statement, and with colon-style binds and p_-prefixed procedure parameters the database probably does not accept it. The fix is to add ACTL_SUMMER_SEAS_DAYS between the ozone and CO season columns, drop the brackets, and remove the now-wrong comment.

The calculation call in this file adds "P_up_ind" with a capital P. The matching call elsewhere uses "p_up_ind", so I am making the names the same. It also assigns the integer 1 to a DbType.Boolean parameter and relies on the provider to convert it. The other call is being moved from (0) to false, so here I set true directly. That makes the intent readable and removes any dependence on provider conversion. The shared-setting comment stays as it is. The comment on p_public_ind is trimmed to say that true means the run targets the public tables.

A test should load a report's public process emissions and check two things: that ActualSummerSeasonDays, or whatever the mapped property is called, is populated, and that START_DATE comes through. It should also check that the public calculation binds p_public_ind as boolean true and p_up_ind under its lowercase name. I should still confirm that the PublicProcessEmission mapping really includes the summer days column and that START_DATE needs no quoting on the target database.